The code generator reads its template files by opening a reader and never closing it, so the file handles stay open until garbage collection. Generating code repeatedly in one session, or editing a template while the tool is running, can fail with "file in use" errors. Template reads across the generator, and the SQL script reads, should release their files right away. Separately, a field default value that contains a double quote or backslash produces a DefaultValue attribute argument that is broken C#. The generated source should compile and keep the exact default value text.

Every template in this file is loaded with File.OpenText(...).ReadToEnd(). That covers Interface.txt, InterfaceLines.txt, Class.txt, ClassLines.txt and the Enum.txt path built from Application.StartupPath. The StreamReader that OpenText returns is never disposed, so each call leaves a file handle open until a finalizer happens to run. In a WinForms tool that generates code many times in one session, the handles pile up. The template files also stay locked, so anyone editing a template in another program while the tool is open can hit sharing errors.

The smallest correct fix is File.ReadAllText. It opens the file, reads all of it and closes it before returning. I could wrap each OpenText in a using block, but that adds nesting to every method for no benefit, because the code only ever wants the whole contents as a string. On encoding, OpenText reads the file as UTF-8 with byte-order-mark detection, and ReadAllText does the same, so templates holding Chinese text such as the "集合" descriptions should read back unchanged. The same pattern appears in the form generator for Form.txt and FormDesigner.txt, and in the database setup for SystemTable.txt and CreateDatabase.txt. I'll change those call sites too, so none of them leaks a reader.

While I'm in the class generator I also want to fix how DefaultValue is emitted. The value is pasted between literal quote characters in a regular C# string literal. A default such as a path with backslashes, or text with an embedded quote, therefore gives an invalid or different literal in the generated attribute. Escaping backslashes first and then double quotes keeps the value intact. The order matters: escaping the quotes first would add backslashes that the backslash pass then doubles. I'm leaving whitespace-only values as they are; they still produce no DefaultValue at all, because of the IsNullOrWhiteSpace check. Other control characters, such as newlines, are not handled by this escaping and may be worth a later look if defaults can ever contain them.

Beyond these call sites, other parts of the project may read files the same way, and they probably deserve the same treatment. A quick search for OpenText across the solution would settle that.

For tests, one test should check that after generating a class or interface, the template file can be opened for exclusive write straight away. That proves the handle is released. Another should feed a field whose DefaultValue contains both a backslash and a double quote, then check that the emitted attribute text holds the correctly escaped literal. Ideally it also compiles, and the attribute's value reads back as the original string.